The members-inspection entry points (job 6) still throw NotImplementedException. Several of them need to hand a string back to the caller through a character buffer with a length. They need the same safe truncate-and-terminate behaviour that the assembly-load error path already has inline. Describe the wanted outcome.

Right now the load-assembly catch block writes e.Message into ebuf by hand. When elen is greater than zero, it copies the smaller of the message length and elen - 1 characters with Marshal.Copy and then puts a NUL at index n. The member work about to land (_GetDesc, _GetMemberFlags and friends) takes char* buffers with lengths too, so copying that block again would spread the bound arithmetic around. A slip there would overrun a caller's buffer. I'm moving it into a static helper, CopyString(string, char*, ulong), in the same partial class. I keep the exact semantics: a zero length writes nothing, and otherwise at most len - 1 characters go in, followed by a terminator.

Edge cases are zero length, a string that exactly fills len - 1, and a longer string that gets truncated. The cast to int after Math.Min is fine because the result never exceeds s.Length. Tests should check that a too-small buffer gets a truncated, NUL-ended message and that a zero-length buffer is left untouched.